The gzip handler misbehaves in three ways. Uncompressed responses get a wrong Content-Length when the text has non-ASCII characters. A failed file read still yields an empty 200 response, and that empty result can be written to the compressed cache. Missing files are fetched from whatever host the referrer names, not from the site serving the request. Failures should return an uncached error, and valid responses should be correct.

Today the non-gzip branch sets Content-Length from contentData.Length. That counts characters, not the bytes that Response.Write emits, so any multi-byte character such as "é" makes the header too short. I should use Response.ContentEncoding.GetByteCount on the same string. When a local file is missing, the code builds its fetch URL from UrlReferrer.OriginalString. That means the scheme and host come from the referrer. I want the authority from Request.Url and only the path and query from the referrer. That keeps resolution relative to the page while staying on our own site.

The catch block swallows every error and returns "". The caller cannot tell that from an empty file. So it compresses nothing, and with useCache it stores that result under the cache key. I prefer marking the failure in the catch by setting StatusCode to 500 and NoCache, over changing the return type. That leaves the return shape alone, and the cache write can then also require StatusCode == 200. Other cache writes, such as the editor_core .js file, probably need the same guard; I still need to check that. Tests should cover three cases. A nonexistent file with useCache errors and leaves no .gz file. A foreign referrer gives 500 and no cache file. A same-site referrer serves a non-ASCII remote file intact.